The code that reloads a saved .qasnap uses cryptic local names. In the manual-registry loop the value is held in `v`, with an out variable `v2`. The stored app info is read through `anEl`, `avEl` and `aversEl`. The same kind of abbreviation shows up across the Source Validation page too. Rename these locals to descriptive names so the loading logic is easier to read and maintain. Behaviour must stay exactly the same.

Today the manual-registry loop reads each element's "Key" into `key` and its "Value" into `v`, using an out variable called `v2`. It then adds `Registry|{key}|{v}` to `_manualRegKeys` when the key is not empty. The lines after it pull AppName, AppVendor and AppVersion from the root element. The out variables for those are `anEl`, `avEl` and `aversEl`, which are hard to tell apart at a glance. `v` next to `v2` reads like a typo. `avEl` against `aversEl` makes it easy to mix up vendor and version.

I'll rename the string to `value` and its out variable to `v`. The three element variables become `nameEl`, `vendorEl` and `versionEl`. I'm not extracting a helper for the repeated TryGetProperty/GetString pattern. That would change structure, and this task is only about readability. Each new name has to stay unique within its enclosing scope. C# rejects shadowing inside nested scopes, so I still need to check that nothing else in the method already declares `value`, `v` or `*El` locals with these names. The manual entry format and the whitespace check on the three app fields stay as they are. Other files get the same treatment, for example the `SvNd*` dialog helpers, `_logPath`/`L`, and `mi1`–`mi4`. Callers of any renamed member need updating too. No new test is needed. An existing load test should still show that a .qasnap with manual registry entries and app info round-trips to the same `_manualRegKeys` strings and fields.